The proposal-of-access (PropostaAccesso) service client declares a different XML namespace from the rest of the schemas package. The newer clients, such as the home visit client, use the nsisr namespace. Because of this, building the service and asking for its port probably fails: JAX-WS will not find a matching service or port in the WSDL. The client should declare the same namespace as the WSDL and its sibling clients, so proposals of access can be sent again. Everything else about the client should stay as it is.

Today PropostaAccessoService carries the old placeholder namespace in four places. It appears in the targetNamespace of the WebServiceClient annotation and in the static PROPOSTAACCESSOSERVICE_QNAME. It also appears in both overloads of getPropostaAccessoPort, which build the port QName with local part "PropostaAccessoPort". The newly written AccessoDomiciliareService uses the nsisr namespace for both its annotation and its port QName. So the schemas package now contains two namespaces for what should be one service family.

This matters beyond consistency. The sibling wrappers build their service name from the annotation's targetNamespace() and name(). They then call the port getter, and the comment in this file says JAX-WS rejects getPort when the QName does not match a port in the WSDL. The proposal wrapper probably follows the same pattern, so a wrong annotation namespace breaks service construction. A wrong port namespace then breaks getPort, even if the service QName were fixed. I think the WSDL declares the nsisr namespace, but I should still confirm that against the bundled PropostaAccessoService.wsdl.

The fix is to change the string in all four places at once rather than in just the annotation. The static QName feeds the convenience constructors, and the two getPort overloads must agree with it. Fixing only some of them would leave one construction path still failing. I considered deriving the port QName from the annotation so there would be a single source. However, the other generated-style clients hard-code the string, and keeping the same form makes this client easy to compare with them. The service and port names, the wsdlLocation path and the feature overload stay unchanged.

Other clients in the package may carry the same stale namespace and still need a look. A test should check three things. First, the annotation's targetNamespace, PROPOSTAACCESSOSERVICE_QNAME and the port QNames all use the same namespace. Second, constructing the service from the classpath WSDL resource and calling getPropostaAccessoPort returns a proxy without a WebServiceException. Third, the overload that takes features behaves the same way.